In the tutorial run, a joy:X,Y click always sets the Horizontal and Vertical axes, even when the tutorial is not yet showing the joystick. That lets a scripted run move the player before the tutorial allows it. A joy click should only take effect once the joystick is actually on screen.

Right now the "joy" case in the click handler parses X and Y and calls PlayerLoopHost.SetAxis for "Horizontal" and "Vertical" without any check. The other click kinds, such as "hold" and "release", return the result of PlayerLoopHost.Click or Release, which probably tells the caller whether the HUD object was found. The joy path skips that check, so it succeeds regardless of what the HUD shows. I'll look up "JoystickArea" with PlayerLoopHost.FindByPath and return false when it is null. That matches how a missing HUD path is reported for taps. It also keeps the existing axis injection intact rather than driving the joystick through its own UI object. I'm assuming "JoystickArea" is the right object path, and that still needs a check against the HUD.

I'll also update the comment on Tutorial so that joy is described as working "when shown". One thing to confirm is how the caller handles a false result, whether it reports it or retries. A test should pin down two cases: a joy click before the joystick is shown returns false and leaves the axes unset, and one after it is shown still holds the axes at X,Y.